Two backpack drag cases misbehave. When the first gun has been dropped, fitting a stock onto the second gun and then dragging it back off does not work cleanly. Dragging an ammo card, a fitted scope, or a gun icon and letting go over empty space, rather than over a target, does not reliably send the item back to where it started. Both cases should work without errors, so that a slip of the mouse never breaks the backpack.

The end-drag handlers pick a drop target by the name of the object under the pointer, reading eventData.pointerCurrentRaycast.gameObject.name directly. When the drop lands on empty space there is no such object, so the handler probably throws before it can snap the item back. In gun_UI_Control I change each branch condition to use gameObject?.name. That way a null hit falls through to the existing "return home" path, and I don't need a separate early-out ahead of each branch. The card and attachment drag handlers likely need the same care, so I still have to check them. The test command gets an optional target for drag, which passes null to EventSystem.Drag so the empty-space case can be tested. For the second-gun case, the attachment code probably assumes weapon 1 exists, and that also needs checking.

The tests should pin down two things. First, after the stock is dragged onto tuo2 and then onto things_bg, Gun2.currentAccessoriesHou is null and Pack["qiangtuo"] is back at 1. Second, a card stays in its original cell, the scope stays on jing1 with Gun1.currentMirror still 4, and the gun icon stays under qiang1. Every test ends with NoErrors.